The iOS and Android test classes each keep their own identical private helper that calls getDeviceList and waits for the callback's list. This duplicated polling logic should live in one shared place so that every SDK test suite collects the device list the same way.

Right now IOSB0001Tests and AndroidB0002Tests each define a private DeviceList() that calls ble.getDeviceList with a callback storing the list. It asserts via Until that the list becomes non-null and then returns it. The two copies are the same apart from which ble they close over, so the helper cannot just move into EngineTest as is. The base class has no ble field, and the two ble objects are probably different SDK types. I'm putting a static DeviceList in EngineTest that takes the getDeviceList call as an Action<Action<string[]>>. Each test then passes a lambda that forwards the callback to its own ble.getDeviceList. That keeps the base class free of any SDK type and avoids adding a shared interface.

The wait stays as before: it uses the existing Until and the same Assert.True, so a callback that never fires still fails the test. The DeviceListKeepsOnlySelnevikHeadbandsOrSaysNull tests in both classes switch to the shared helper and keep their expectations. With the headband present they expect only Band|Address, and without it they expect "NULL". Once both classes compile and those assertions still hold, the refactor is done.